In the Inn's BBS menu, the variable holding the Sleep/Wait text is named `restKey`, yet it holds translated display text, not a localization key. Rename it so the name matches its contents. This is part of a cleanup of misleading local names across the location code.

When the game runs offline, the Inn's BBS menu checks `DailySystemManager.CanRestForNight(currentPlayer)`. It then sets `restKey` to the result of `Loc.Get("inn.bbs_sleep")` or `Loc.Get("inn.bbs_wait")`, and passes that into `ShowBBSMenuRow` as the Z row's label next to R. A reader sees "Key" and reasonably assumes it still needs to go through `Loc.Get`. That invites a double lookup, or confusion with the real keys sitting right beside it. Calling it `restLabel` says what it is: the label tuple slot of the menu row.

This is a rename only. The condition, the two keys, the colors, and pairing R with Z all stay as they are. The variable is local, so nothing outside this block refers to it. The same pass renames other misleading names, such as `guardCount2`, `goldFromGold`, and the page-size constant that was named after NPC approaches. No test is needed beyond confirming that the offline menu still shows Sleep or Wait correctly for the Z option.